The DataGridItems control code carries small bits of noise that make it harder to read. The static selection-changed callback names its cast variable `obj`. The column setup copies `ColumnElements` into a local whose comment no longer explains anything. The checkbox lookup null-checks a value only to return it anyway. I want this tidied so it reads plainly, with no change in behaviour: same column order, same selection events, same checkbox lookup results.

In the static `OnSelectionChanged` callback, the dependency object is cast to `DataGridItems` and stored as `obj`. A name like `control` says what it is, and the instance `OnSelectionChanged` call keeps the same arguments. In the column setup, `ColumnElements` is assigned to a local `columnElements` whose comment is about bindings keeping DisplayIndex updated. The local is then read once, in the ordered copy. The copy is the part that matters, because it sorts by DisplayIndex and avoids enumerating the bound collection while columns are added to `DataGridItemContent.Columns`. Reading `ColumnElements` directly inside the `OrderBy` keeps all of that and drops a misleading declaration. I keep the existing comment about ascending order and the copy.

In the checkbox helper, `FindChildOfType<CheckBox>()` returns a nullable result. The code checks it for null, returns null, and otherwise returns the value, so returning the call directly is equivalent. The earlier early return when the cell is missing stays. Because nothing observable changes, any existing tests of column restoration order (a saved 2,0,1 restored as 0,1,2 after the checkbox column) and of checkbox lookup returning null for a cell without a checkbox should still pass unchanged. No other files need edits.